Several places in the utilities code carry casts that do nothing. Examples are an explicit byte cast on the alpha literal passed to Color.FromArgb, and an "as FmpOutput" on the result of FirstOrDefault over FmpOutputList. They add noise, draw analyzer warnings and make readers wonder whether a real conversion is happening. These casts should go, and the behaviour should stay exactly the same.

In this file, two watermark FormattedText brushes are built with Color.FromArgb(((byte)128), ...). The literal 128 is a constant that already fits in a byte, so the compiler accepts it without the cast. The call resolves to the same overload either way, and the colour values, 230 and 142 for the RGB channels, stay as they are. Where the file computes _minWidth, the device is looked up with FirstOrDefault on IIAController.Controller.MasterDataManager.Default.FmpOutputList and then cast "as FmpOutput". That cast is probably redundant, because FirstOrDefault already yields the list's element type. That should be FmpOutput, since the sibling changes drop the same "as Model.FmpOutput". The null check afterwards still covers the no-match case, because FirstOrDefault returns null then, just as "as" would.

I need to confirm that FmpOutputList really is typed as a collection of FmpOutput and not of a base type. If it isn't, removing "as" would break compilation, or would change a silent null into a type error. The same cleanup also goes elsewhere: redundant "as SolidColorBrush" on ItemColor, and "(BaseObject)" casts before ObjId. No behaviour test is needed beyond a clean build with no new warnings. Ideally a quick check also shows the watermark text colour and the minimum-width lookup behave as before.